Testing a gateway connection fails when the gateway listens on a port above 32767, even though the host answers. Ports in the upper half of the range should work like any other. Gateways configured with such ports currently cannot be reached or verified.

When an address is parsed, the port text goes through Convert.ToInt32 and is then cast to short to fill GatewayPort. The existing comment already notes the problem: 40000 becomes -25536. DirectConnect passes that signed value straight to _Server.Connect, so it receives a negative port and the connection fails.

I could widen GatewayPort, but other code may read or store that short, and changing its type would spread. Instead, DirectConnect can reinterpret the value as ushort when it calls Connect. Those 16 bits then read back as 40000. The parsing comment should say this. Ports above 65535 still wrap, and I am not handling that here.

The return path in the connection test that hard-codes DisconectServer(false) also needs a look. It should probably report localSystem, so a working connection on that path is not reported as a failure. While I am in this file, I will wrap the HTTP request stream, response and reader in using blocks.

The test should open a TcpListener on loopback port 40000 and assert that TestConnection returns true for "127.0.0.1:40000". It should stop the listener in a finally block.